Ball's movement code uses local variable names that hide what they hold. In CheckMoving, the value carried into Trans when the ball crosses a cell border is called `flot`. In the curve-handling block, the flag that says whether the ball is close enough to the next cell to need a wall check is called `isC`. Anyone reading or changing the ball's border and collision logic has to work these meanings out from context. The names should say what each value means, and the ball's behaviour must stay exactly the same.

Today CheckMoving compares transform.position.x and z against the integer cell coordinates X and Y. When the ball crosses a border, it steps X or Y, sets ret, and stores in `flot` how far past that border the ball went. The existing comment already explains this with the example of X=4 and x=3.97, which gives 0.03, and it notes that the z value wins when both axes cross. Later, `flot` is zeroed when no part is found, and finally it is assigned to Trans so the distance already travelled carries into the new cell. The variable is plainly an overshoot, so I will call it `overshoot` and rewrite the comment to use that word. That is better than keeping the name and leaning on the comment alone.

The curve block sets `isC` when the ball comes within Radius of the edge it is heading toward. For Down and Left the test is the lower edge plus Radius; for Up and Right it is the upper edge minus Radius. It also adjusts _X or _Y to point at the neighbouring cell. The flag is cleared if the part at the current cell is a PartsElevator of type Upper. Otherwise it gates the wall check that looks up the part at (_X, _Y, _H). So the flag means "look at the neighbour". I will name it `checkNeighbour`, which matches how it is used. I considered something like `nearEdge`, but that would fit badly after the Upper elevator check sets it back to false without the ball moving, so a name about the action is more accurate.

Both are purely local renames inside one method each. Every read and write has to move together: the four border branches, the zeroing in the no-part path, the Trans assignment, the four direction cases, the elevator override, and both `if` gates. I must not touch the comparisons (<=, >=, the Radius offsets, X + 1 and Y + 1). I also must not touch the order in which the x then z branches assign the value, because the "z wins" behaviour depends on that ordering. The Japanese comments stay as they are.

The other changes probably belong to the same naming cleanup. GameManager's goal check flag becomes `closed`, and CircleButton's `ignore` becomes `enable`, which also drops a dead first assignment. Clear's blink variables get renamed, and Flick's swapped minDeg and maxDeg are straightened out. PartsSwitchBlock's `flag` becomes `steppedDown`. None of these renames reaches into Ball, so nothing outside this file needs to follow the Ball changes.

A useful test pins down the behaviour rather than the names. A ball moving left from X=4 to x=3.97 should end with X=3 and Trans of about 0.03. A diagonal crossing should take Trans from the z overshoot. When no part is found, Trans should be 0. In a curve, a ball within Radius of a wall should still trigger the wall check, and one standing on an Upper elevator should skip it.